The star gate currently appears whenever the final branch of site handling runs, whatever kind of site triggered it, so it can appear after non-combat sites. It should appear only after a combat site. Generated sites also land right on the map origin, probably where the player starts, and should keep clear of it.

When the refresh branch is not taken, the method falls into an else block. That block returns early only if starGateSite is null, and otherwise instantiates the gate at a random point inside size, ignoring minDis. Nothing there checks what kind of site triggered it, so a shop or any other site can open the gate. I'm folding the condition into an else-if that requires site to be a CombatSite and starGateSite to be non-null. This keeps the null guard and avoids adding another nested return. Whatever follows that block probably still needs a look.

GetProperLocation retries with count + 1 when a candidate is within minDis of an existing site. It never checks the origin, so sites can spawn on top of the centre. I'm adding the same retry for distance to Vector3.zero, relying on the existing count-based bailout. A test should confirm that non-combat sites never produce a gate and that generated sites keep at least minDis from the origin.